The shared drawing helper that every weather screen relies on still exposes its members under meaningless names: the text-drawing calls are `smethod_31`, `smethod_34`, `smethod_30`, `smethod_20` and `smethod_19`, the standard text colours are `color_0` and `color_1`, and the current page is `class34_0`. Anyone reading a screen such as the weather-details screen cannot tell which call applies per-draw spacing, which colour is white and which is yellow, or where backup and observation cities come from. Please give these members descriptive names across all callers. No on-screen output should change.

The weather-details screen does almost all of its work through calls into DrawHelper. In LoadContent it falls back to the current page's CurrentConditionsBackupCity when the primary station has no observation data. In the draw path it fills a render target with about a dozen labels and values and shows "No Report Available" when there is nothing to show. Every one of those calls goes through `smethod_31`, with `color_0` or `color_1` as the colour. The pressure trend instead uses `smethod_34`, which takes no scale argument. None of these names say what they do, so a reader has to open DrawHelper to learn that `color_1` is the yellow used for the station name.

The cause is simply poor naming in DrawHelper. Nothing here is a behavioural bug. What is needed is a rename of the helper members and a matching update at every call site. I will name the two text-drawing overloads after how they treat spacing. The call that takes an explicit scale becomes DrawWithSpacing. The one that relies on the font's own spacing becomes DrawWithFontSpacing, which fits the existing comment in CurrentConditionsScreen2 that units are drawn without a scale argument. The colours become TextWhite and TextYellow, and the page object becomes ActivePage. The wrapping and pagination helpers used by LocalUpdateScreen become WrapToPages and Repaginate. The measuring helper `smethod_30` used for centering cloud cover also needs a clear name.

I considered wrapping the old members in new, well-named ones and leaving the old names in place. That would leave two ways to do the same thing and would not fix the readability of DrawHelper itself. A straight rename costs nothing at runtime and the compiler checks every reference. I am also not merging the two draw overloads. Their signatures really differ: one takes a scale and the other does not. Folding them together would change behaviour at call sites that depend on the font's own spacing.

The order of calls in this screen must stay exactly as it is. StationNameFont.Spacing is set to 1f after the station name is drawn, and the comment says it applies to later draws using that font. So I only swap identifiers in place and do not reorder or group the calls. The SkipTarget and render-target caching flow also stays the same. PressureTrendColor is still passed through unchanged. Its value is set in CurrentConditionsScreen2, which needs the yellow rename too.

Other callers have to move together or the build breaks. That means CurrentConditionsScreen2's DrawExtras and its centering code, LatestObservationsScreen's loop over ObservationCities and its header and row draws, LocalUpdateScreen's overlay lookup, pagination and header, and NowAtConditionsScreen's line colours and stacked readings. Other screens probably use the same helpers, so I will search the whole project for each old name, not rely on memory.

There is little new behaviour to test. The value of a test is in proving nothing changed. A rendering check of the weather-details screen should show the station name still in yellow and the other fields in white. With a primary station that has no data, the backup city's name should still appear. When no report exists, the "No Report Available" text should still appear. A successful compile with no remaining references to the old names is the main guarantee.